Creating a second instance of the Twitter API class fails: the constructor throws an ArgumentException because its feed lookup tables are static and get filled again with keys already present. Any later instantiation should work, with the tables filled once and reused.

The constructor of API always calls SetupTwitterTimeLineFeeds and SetupTwitterDirectMessageFeeds. Those fill _timeLineFeeds and _directMessageFeeds, which are static readonly Hashtables shared by every instance. The first construction works. The second one repeats Hashtable.Add with the same keys and throws ArgumentException, which the existing doc comment itself admits. The simplest fix keeps the existing setup methods and only skips each one when its table already has entries. I check each table separately so that the two stay independent. A static constructor would be the more idiomatic place for one-time initialization. But the setup methods may be instance methods, so I keep the calls in the instance constructor and do not move them.

One edge case remains. The Count check is not synchronized, so two threads constructing at the same moment could both see an empty table and race on Add. That probably still needs a look if API is created concurrently. The doc comment should say what now happens rather than describe the failure. A test should construct API twice and confirm that no exception is thrown and that the tables hold the same entries after each construction.